The sync agent's synchronization code no longer builds against the reworked shared client library. The informational-message value it uses when waiting for an internet connection has been renamed, and its bare `Path` call to `GetDirectoryName` is no longer unambiguous. It needs to compile again and behave exactly as before.

When the web connection is not established, this code reports progress and then notifies the subscriber that it is waiting for an internet connection, as an informational message. It then re-establishes the connection and reconnects network drives. `GetActualFilePath` returns the directory part of `target.WeakPath`. The shared `MessageType` enum has moved to `Info` instead of `Information`, in the same spirit as the `AgentStatus` renames elsewhere. Also, `Path` now probably resolves to something other than `System.IO.Path`. The new `DataUnit` carries a `Path` property, and the library's `TempFolders` and `UserSettings` write `System.IO.Path.Combine` in full.

I could add a using alias, but fully qualifying the one call is smaller and matches how the library handles it. I use the new enum member name, not a cast or a mapping. Neither edit should change behaviour. The same message goes out with the same severity, and `GetDirectoryName` still gets `WeakPath`, including its null result for root paths. Other uses of `Information` or a bare `Path` across the project still need a look. A test should check two things: that the waiting notification arrives with the `Info` type, and that `GetActualFilePath` returns the directory of `WeakPath`.